The HTTP helper stores the serialized request body in a local named `newStr`. The name tells a reader nothing about what the string holds. Give it a name that says it is the JSON request payload, to match the other readability renames across the project. Behaviour must not change.

In the HTTP utility, the request entity is serialized with `JsonSerializer` using the configured options. The result goes into `newStr`, which is then used twice: it is assigned to `apiResponseInfo.RequestMsg`, and it is passed to the `StringContent` that carries the POST body as UTF-8 "application/json". The name `newStr` suggests a string was transformed or replaced. Here it is simply the serialized request, so a name like `requestJson` reads correctly at both uses.

This is a pure rename inside one method, so both references must change together. I am leaving the surrounding behaviour alone: the blocking `.Result`, the unchecked HTTP status, and the setting of `IsSend` before the call. Those belong to separate work. No new test is really needed. If anything, an existing request test should still show that `RequestMsg` equals the exact body sent.